The authentication handler in act.web.api.Security has its own private helper for reading a single request header. Other code probably needs the same lookup, and copying it invites drift. Reading the first value of a named header should be a shared, reusable operation.

The handler reads the Server, Database and Tier headers through a private static GetHeader. That helper calls request.Headers.TryGetValues and returns the first value, or null when the header is absent. Nothing in it depends on the handler's own state. Header lookups like this probably show up in other places, so I want a single extension method on HttpRequestMessage in the act.web.api.Internal.Extensions.Http namespace. I could make the private method internal or move it into a static utility class. An extension method reads better at each call site, and the namespace makes it clear it belongs to the HTTP layer.

The new method has to behave exactly like the old one. A missing header gives null, and when a header has several values only the first is returned. The three callers then use request.GetHeader, I import the namespace, and I delete the private method. I still need to check for other duplicate helpers that should switch over. A test should cover a present header, an absent header giving null, and a header with several values returning the first.